When the notify IP address field in the DynaColor settings form is left blank, validation stops early and the email and SMTP fields are never checked. Invalid email or SMTP values can then be accepted unnoticed. A blank notify address should still allow the remaining fields to be validated.

Right now the validation method starts with retVal set to true. It then returns at once when textBoxNotifyIpAddress.Text is null or empty. Because of that early return, every check after it is skipped, including the email and SMTP checks further down. A blank notify address is allowed, but it should only mean the IP check doesn't apply. It shouldn't mean the whole form counts as valid.

I'll remove the early return and put the emptiness test into the IP condition itself. The IsValidIpAddress call and the errorProvider error then run only when the text is non-empty, and the code falls through to the later checks either way. I could instead wrap the IP block in an if. That would work too, but the combined condition is smaller and keeps the existing structure. A test should cover two cases. With an empty address and a bad email, validation fails and the email error shows. With an empty address and valid email and SMTP values, no error is set on the IP box.